The photo review screen is unreliable around zoom. Its zoom state mixes two meanings: the user's zoom over the fitted image, and the mapping from source pixels to view pixels. Code that reads or sets the scale can therefore get a fitted image treated as zoomed, or a wrong zoom label. A freshly opened review should show the photo fitted, with no zoom value in the action bar. Back should return to the camera with all taken photos still there. Reopening the review from the thumbnail should work, and Back from the review should return to the cashslips screen.

Right now `SubsamplingScaleImageView.Scale` is the user's zoom over the fit. It is clamped between 1 and `MaxScale`, and `IsScaled` means `Scale > 1`. `MinScale` separately holds the fit factor, and drawing multiplies the rounded `BitmapRectangle` size by `Scale`. Other code probably treats a scale as source-to-view pixels, which is how such views usually work, so mixing the two is the likely cause of the bug. I will make `Scale` the source-to-view mapping, clamped between `MinScale` and `MaxScale * MinScale`. `IsScaled` compares against `MinScale`, and drawing uses `sourceWidth * scale`, which also drops the rounding of the fitted rectangle. The zoom display callback still gets the user-facing ratio: `scale / MinScale` normally, and 1 after `ResetScaleAndCenter`. Callers of `Scale` and `MinScale` elsewhere, such as gesture handling, still need a check that they expect the new meaning.

The existing camera-to-review test should pin down the behaviour. After tapping the thumbnail, the `current_zoom_view` text in the review's action bar should be empty. I am inferring that the label shows nothing at zoom 1; that needs a check. Then `OnBackPressed` should bring the camera back within a timeout, and `Shows(camera, 2, session)` should still hold. Reopening the review by clicking the thumbnail needs a retry loop, because the camera may not accept the click at once. At the end, backing out of the review should land on the cashslips activity before `ClosePhotoPicker` runs.